The payment-type enum has been redefined with uppercase members such as TARJETA and VALE. Code that still uses the old mixed-case names, like TarjetaCredito and Vale, no longer compiles. The switch in the accounting logic must use the new names so that card and voucher movements are still handled.

This code switches on mov.TipoMedioPago.TipoMPago. For card movements it requires a PlanPagos and throws a ConfigFaltante BusinessException when it is missing. For voucher movements it looks up ConfiguracionContableVale by document type and currency. Both labels still use TipoMPago.TarjetaCredito and TipoMPago.Vale. The enum now declares EFECTIVO, TARJETA, CHEQUE, VALE, TARJETA_FIDELIZACION and a few others, so the old names don't resolve. Sibling files already use TARJETA and VALE.

The fix is a plain rename to TipoMPago.TARJETA and TipoMPago.VALE. The case bodies and the ConfigFaltante exception type stay as they are. I could add a compatibility alias, but that would work against the cleanup. Mapping TarjetaCredito to TARJETA is reasonable, because other code already treats TARJETA as the credit-card case, for example EsTarjetaCredito. Any other branches in this switch that are outside this part of the file still need checking for old names. A test should confirm that a TARJETA movement without PlanPagos still throws, and that a VALE movement still resolves its account.